After replaying a recorded measurement and converting the raw data into a dose session, disconnecting from the meter does nothing and reports False, so the connection cannot be closed cleanly. Once a session has finished, disconnecting should work, and the finished session should stay available afterwards.

Connection.Disconnect refuses to act, returning False, whenever _parent.CurrentSession is set and its SessionState is anything other than SessionInit. The intent is "don't disconnect while a dose session is running", but the check is inverted. A session that has completed, probably left in SessionStop after the replay and ConvertRawDataToDoseSession, blocks the disconnect just like a running one. Today this is partly hidden because the stop path in Measure sets _parent.CurrentSession to Nothing after StopWatchDogThread, which also throws away the finished session. I want to keep that session, so I stop clearing it there, and the guard has to change to allow a disconnect when the session is in SessionStop.

This does change one edge: a session still in SessionInit would now block disconnect. I need to check whether anything creates a session and leaves it in that state. I also need to check callers that relied on CurrentSession becoming Nothing after a stop. The test should script a short exposure, run a replay with Start(True, _raw), convert the raw data, and then assert that Disconnect returns True.